The locals around the 3D loading code have misleading names. In both places that read a model's coordinate range through get_object_model_3d_params_xyz_range, the two outputs are called xMinMax and yMinMax. That suggests an X range and a Y range, but the code takes element 2 of each as the lower and upper height. In the height-image load path, the scaled image is called zGrab even though nothing is grabbed. I want names that say what these values are, so that readers stop misreading the height-limit logic. Behaviour must stay exactly the same.

Today, after a model is loaded, the code calls get_object_model_3d_params_xyz_range with two out tuples named xMinMax and yMinMax. It then passes xMinMax[2].D and yMinMax[2].D to SetHeightLowerAndUpper, followed by UpdateParams and UpdateDisplay(true). The code only makes sense if the first tuple holds the minimum of each axis and the second holds the maximum, so that index 2 is the Z minimum and the Z maximum. The current names say the opposite: per-axis min/max pairs for X and Y. Anyone reading them would suspect that the X range is being fed into the height limits. The comment already explains that element 2 of each range tuple becomes the lower and upper height, which shows the names are what make the code confusing.

I'll rename the two outputs to minXYZ and maxXYZ at both call sites: the path that loads an object model, and the path that builds one from a height image. I'll also rename zGrab to zImage. That value is the image reduced to pixels with values 1 to 65535 and scaled by ZResolution and ZOffset. It is used as the input to gen_object_model_3d_from_height_image and as the Source of the HeightImageGroup. I could leave the names alone and add more comments, but the comment already exists and the names would still contradict it, so fixing the names is cleaner. I'm not touching the indices, the call order, or the explicit UpdateParams call, which is needed because the setter does not raise ValueChanged.

These are purely local renames, so nothing outside these methods needs to change. Every use is inside the same block, so I only need to check that no later line in the block still uses an old name. A test could load a small height image with known min and max grey values and check that the height lower and upper limits come out as ZResolution times each value plus ZOffset. That same result should hold both before and after the rename.